In the appointments view, a multi-day entry that spans the day being displayed shows up in that day's list, but its edit, tab and delete actions are not offered there, even when the user has the rights for them. Ordinary entries in the same view do get these actions. Multi-day entries should behave the same way, so users can work on them from the day list.

In TerminVL, EnableDisable already loops over the regular entry items and copies EditCommand.Enabled, ReiterCommand.Enabled and DeleteCommand.Enabled into each item's EditEnabled, ReiterEnabled and DeleteEnabled flags. TodayMDTerminList holds the multi-day entries that cover today, and it is never part of that loop. Its items keep their default flags, so the action buttons stay off however the rights are set. The simplest fix is a second loop over TodayMDTerminList in the same method, placed right after the first and using the same three command states. I prefer that to a separate refresh path because the two lists then always follow the same command state. Whether anything else builds TodayMDTerminList items and sets their flags elsewhere still needs a look.

The test sets up a user with Show, Insert, Update and Reiterset on TERMIN and one active entry running from yesterday to tomorrow. It opens TerminVL for that resident and waits until loading has finished and the multi-day list has something in it. Then it calls EnableDisable and checks that every entry is "Kur" and has all three flags true. The test sits under VLTestHost.Gate like the others. The short sleep after the wait is there probably to let background loading settle before EnableDisable is called.